Phasor.ImpedancePhasors computes the phase-to-phase impedances Zab, Zbc and Zca by dividing each voltage difference by a single phase current. This gives wrong loop impedances, and infinite ones when that phase carries no current. They should use the proper loop current so that fault-loop impedances are correct.

Today ImpedancePhasors computes each line-to-line value inside the same branch as its phase-to-ground value. Zab is (Va − Vb)/Ia, Zbc uses Ib, and Zca uses Ic. When the named current is zero, the loop is set to PQDM_INFINITE_IMPEDANCE. That is not the impedance of a phase-to-phase loop. The current around the a–b loop is Ia − Ib. Take an a–b fault with Ic = 0: Zca comes out infinite even though Ia flows, and Zab is double what it should be.

I plan to take the three loop calculations out of the per-phase zero checks. Each one will divide by the difference of its two phase currents and fall back to PQDM_INFINITE_IMPEDANCE only when that difference is zero. Za, Zb and Zc stay as they are, including their zero-current guards. The test should use Va=2, Ia=1, Ib=−1 and everything else zero. It should pin Zab=1 and Zca=2, where the old code gives 2 and infinite, and check that Zc is still infinite.